The list filter test (styczeń/luty lists, period and department filters) uses lists dated in 2030 with a pay component starting in 2024. Selecting those future periods in the period filter combo does not work reliably, so the test's period assertions are not trustworthy. The test should use an ordinary past period that the form actually offers, and still check both month and whole-year filtering.

The test creates a department, two employees, a 5000 component (type 9104) for the filtered employee from 2024-01-01, and two lists for periods 203001 and 203002. It then sets SelectedValue on cmb_filtr_okres to 203001L and expects only the January list, then to 2030L and expects both. My guess is that the combo's items do not reach 2030, probably because they are built from a range bounded by the current date. A WinForms ComboBox clears its selection (SelectedIndex becomes -1) when given a SelectedValue that matches no item, so the filter never reaches that period. The assertions then test whatever an empty selection leaves, not the period filter. That needs a quick check in the form's combo setup.

I'd rather move the test data into a safe past period than widen the combo's range for the sake of a test. I'll use 201201 and 201202 and select 201201L and then 2012L. Because the component has to be valid in the list's month, its start date moves to 2012-01-01 as well. Otherwise wyplata for January would lose the 5000 and the label comparison would test a trivial amount. The year 2012 should probably be checked against other tests' fixtures: the filter assertions compare exact list id sets, so any other list in 2012 would break them. The test should still pin down that the month selects only styczeń and the year selects both.